The layer undo/redo actions talk to native memory through a layer of alias names and empty placeholder types. C_Layer_Interface, C_ActionManager and _Utils are all just other names for Module1, and NameString, ParamString and map_string_string are empty marker structs that get cast back and forth to the real native string and map types. Readers can't tell what a field really holds, and every call site carries casts that hide mismatches. The actions should hold and pass the real native types and call the helpers directly, with no change in behaviour.

Right now Action_LayerAddRemove stores its layer name as a std.NameString* and its parameters as a std.map_string_string*. The parameter action stores its name as a std.ParamString*. All three are empty structs. Nothing reads their contents. The constructors build the real objects with Module1.NewWideString, NewMap and NewNarrowString, then cast the results to the placeholder types. Every later use casts them back again. Examples are SetMapValue and CopyMap on the map, GetLayerParam on the name, and the NotifyLayerAdd and NotifyParamChanged signatures. Cleanup goes through C_Layer_Interface wrappers (CStr, DeAlloc, Delete, ClearMap, ClearString). Each of these is a one-line cast that forwards to WideStringToChars, DestroyWideString, delete, DestroyMap or DestroyNarrowString on Module1. C_Layer_Interface, C_ActionManager and _Utils are global using aliases for Module1 itself.

So each of these names means the same thing twice: one type in two spellings, and one class under four names. The casts are the risky part. A (std.ParamMap*) on a map_string_string* compiles no matter what the pointer really points at. If someone passed a name where a map belongs, nothing would catch it. The fix is for the fields to carry the real type: std.NativeWideString* for the layer name, std.ParamMap* for the parameters, and std.NativeNarrowString* for the parameter name. Callers then use Module1 directly.

I could keep the aliases and only retype the fields. But the wrappers exist only to cast from the placeholder types. Once those types go, the wrappers have nothing left to do, and keeping three names for Module1 would keep the indirection I want to remove. So I delete the wrapper methods, the three global using lines and the three empty structs together. The other choice is to keep the structs and cast more carefully, but that keeps exactly the blind conversions that cause the problem.

The other files have to change in step. The constructors drop their casts. NotifyLayerAdd and NotifyParamChanged take NativeWideString* and ParamMap*, and NativeNarrowString*. The scene-loading code that calls NotifyLayerAdd drops its casts too. Action_LayerNameChanged swaps _Utils for Module1 and drops its (void*) casts on delete. In this file, the layer list insert uses Module1.WideStringToChars. Free uses DestroyWideString, DestroyMap, DestroyNarrowString and delete. InternalUndo, Undo and Redo call Module1.NotifyLayerDelete and NotifyParamChanged. The sVector4 and image rect frees call Module1.delete directly. That direct delete still needs to accept those pointer types without a (void*) cast. The scene-loading code already relies on that with NativeWideString*, so it probably takes any pointer. Since the aliases are global, I also have to search the whole project for any other _Utils, C_Layer_Interface or C_ActionManager user before removing them.

The edge cases are the existing null-guarded frees. Each one checks the field, destroys, deletes and nulls it. That keeps a second Free harmless, for example Dispose after ClearActions, and the order of calls there must stay the same. NotifyParamChanged still casts its name argument to NativeNarrowString* inside MapValueAt. That cast is now a no-op and can stay.

For tests, the behaviour must not change. Adding a layer and undoing it, then removing it and redoing it, should restore the same name, visibility, filter and parameter values in the scene and the layer list. Changing a parameter and undoing or redoing it should write the old or new vector. Calling Free twice on each action should be a no-op. The build itself is the main check: with the placeholder structs and aliases gone, any remaining use fails to compile instead of casting silently.